Clean up dead code in the XML settings helper. The write path stores the old node value in a variable and never uses it, and the read path calls ToString on a value that is already a string. Nothing should change in behaviour. The goal is fewer compiler warnings and less confusion for readers.

The write method selects the node with SelectSingleNode and copies its InnerText into oldValue, which it never reads again. It then assigns the new value and saves the file. The read method walks from the root to Seting and then to the requested element, and it returns xMount.Value.ToString(). XElement.Value is already a string, so the ToString call does nothing. I will drop the unused local and return Value directly. This is part of a wider sweep that also removes unused locals and pass-through variables elsewhere.

One edge case needs care. When the node is missing, xNode is null. Today the oldValue line throws first and the existing catch shows the error box. After the change, the InnerText assignment throws the same null reference at the same point, and still nothing is saved, so the comment about that stays accurate. On the read side, a missing element still throws from xMount.Value, which that method does not catch. A test should confirm that a round trip of write then read returns the written value, and that a missing node still leaves the file untouched.